The codebase is full of explicit numeric casts that add nothing, such as (uint) on a server id passed to GetPZoneMomentRoleName. They clutter the community views and many other modules. The casts should go, with the behaviour left the same, so the code reads cleanly.

In the community view, two places build the coloured name label. Each calls GetPZoneMomentRoleName(zone.name, (uint)zone.servId). That overload takes a uint servId. The same cast appears in the PZoneMomentRole overload inside the mode class and in the tips and follow views, so the fields probably already have a type that converts implicitly. If that is so, the cast is noise. I'm dropping it here and doing the same sweep in other modules: float casts before division, int casts on dictionary keys, and long casts in timestamp comparisons.

The risk is that a cast was doing real work. For example, it might pick an overload, narrow a value, or turn integer division into float division. Before each removal I need to confirm that the operand types really make the cast a no-op. MonsterAtlas keeps one float operand so the division stays floating-point. Once the casts are gone, the project should compile cleanly. A test should check that the label text is unchanged, for both a same-server servId and a different-server servId.